The tension calculations write numeric constants in several forms. Degree-to-radian conversions use Double.Parse("180") in some places, a hand-typed 0.017453292519943295 in one place, and an inline 360.0 elsewhere. Comparisons use Double.Parse("5") and Double.Parse("-5"). Parsing a fixed string on every call is wasteful, hides what the number is, and depends on the current culture's number parsing for no reason. I want every fixed number written as a plain numeric constant, with one consistent way of converting degrees to radians. The results must be the same as today's.

Right now the tension code builds many of its constants at run time. The degree-to-radian conversions call Double.Parse("180") in do_find_midpoint2's arguments, in degrees_midpoint, and in do_calc_T3's deg1 and deg2, and the compass-reversal helper also parses "180" to subtract the bearing from it. The call to do_find_midpoint instead uses the literal 0.017453292519943295 with a comment that it means pi/180. The form code does the same with "10", "90", "360", "270", "5" and "-5". None of these strings ever vary, so each Parse only adds overhead and noise. "180" and "10" parse to the same doubles however the culture formats numbers, so replacing them with literals does not change any value.

I'll replace each Double.Parse of a fixed string with the plain number, and I'll write every conversion as Math.PI / 180 so that one form appears everywhere. I'll update the do_find_midpoint comment so it no longer quotes the magic decimal. Integer literals are fine here: Math.PI / 180 is double division, and 180 / Math.PI too. In the form, 90 - Double.Parse(...) and the modulo arithmetic on double compass values stay double as well. One thing to check: is Math.PI / 180 bitwise equal to 0.017453292519943295? It should round to the same double, but a tiny difference there would only move results in the last bit.

Parses of user text such as tb_a_angle.Text must stay. They can still throw, and the existing try/catch blocks still handle that. I'm leaving the 360.0 literals in b_compass_bearing as they are, since they are already numeric. A test should feed a fixed set of angles, compass bearings and log weight through the calculation and check that the tensions, vertical shares, totals and the green highlight for a difference strictly between -5 and 5 all match before and after. The test should also run under a culture that uses a comma as the decimal separator, to show nothing depends on locale anymore.